Loading weight-break discount records through DomesticRateTable_weightBreakDiscountDataAccess.dllImport fails. Every call throws RatingException 999 with an "unimplemented" message. A line from the rate DLL data should be parsed into a DomesticRateTable_weightBreakDiscount so rating can use those discounts. It should behave like the other record types in the same namespace.

Today dllImport(string line) ignores its input and always throws RatingException(999, "DomesticRateTable_weightBreakDiscountDataAccess.dllImport() unimplemented."). Any import path that reaches weight-break discounts stops there. The same stub exists across the sibling data-access classes, such as EarnedDiscount, Surcharge, Station and ZoneSegment. Those classes are all moving to one shared helper, RecordFields.fill. It takes a fresh entity, the raw line and an ordered list of property names, and fills the entity from a `~`-separated record. I'll follow that pattern here rather than write a one-off split-and-assign. That keeps the record layout as data in one declared place, and the parsing rules stay in a single helper.

The record for this type holds just one field, DiscountId, so the layout array has one entry. I still need to check that the entity exposes a settable DiscountId property. I also need to confirm how fill handles a missing value or extra `~` segments. A test should import a one-field line, check that DiscountId is set, and check that no exception is thrown.